On Linux, choosing Help › Contents does nothing useful. The user manual PDF for the configured language is present in the data folder, but it never opens. The program currently hands the file to the system to open by its file type, and under Mono on Linux that does not open it. Users on Linux should get the manual in their usual PDF viewer, just as on Windows, and there should be a test that guards this.

The handler for the help menu, mnuItHelpContent_Click, builds the path to CounterGraph_UserManual_ plus the configured language plus .pdf under Miscellaneous.DataPath(). If that file exists, it passes a ProcessStartInfo built from the bare file path to Process.Start, relying on shell execution and the Windows file association. Mono's shell execute does not open such a file on Linux, so nothing appears. Judging from the existing structure and the test's expectations, the code that shows an error when the file cannot be handed on probably lives in the same handler.

I'll keep the Windows path untouched. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open with the quoted file path as its argument, because that is the desktop-neutral way to hand a file to its default application. Quoting matters because the data path may contain spaces. PlatformID.Unix also covers macOS under Mono, which has no xdg-open. That still needs a look, but it is outside the scope of this fix. The comment about Windows associations above Process.Start then describes only the non-Unix branch.

The test uses the "it" settings, writes a dummy PDF into the data path, and puts a fake xdg-open script first on PATH that records its first argument to a file. It marks the script executable with chmod and invokes the private handler through reflection. A timer closes any modal message box so a failure cannot hang the run. Afterwards it restores PATH, polls for the recorded file, and asserts that the recorded argument is exactly the manual's full path.